For multi-leg orders with a stop-limit price, each leg after the first gets the wrong stop-limit price. The same thing happens for every account after the first. Each leg should start from the order's own stop-limit price, scaled only by that leg's price multiple. The caller's order should come back with its stop-limit price unchanged, whether the call succeeds or fails. Today the wrong trigger prices go to the broker.

This CreateBrokerOrder walks the symbols and reuses one SNewOrder for every leg. It already saves Price_ and PType_ up front. It resets Price_ at the top of each leg and puts both fields back after the loop and on the failure path. StopLimitPrice_ gets none of this. The per-account caller notes that the symbol scales the stop-limit price by its PriceMultiple in place. So the second leg starts from the first leg's scaled value, and the multiples compound from there. The caller then hands the mutated SOrder to the next account.

I could stop the symbol from scaling in place, but that means changing symbol code I'd still need to check. Mirroring the existing Price_ handling is smaller and matches the pattern already here. I save StopLimitPrice_ and reset it at the start of each leg. Because the symbol probably reads or writes apOrder.StopLimitPrice as well, I reset that too. I restore StopLimitPrice_ on both the failure return and the normal return. The account loop in the caller needs the same per-account reset.

A test should pin down a two-leg order with different PriceMultiples: each leg gets the original price times its own multiple. It should run across two accounts and check that SOrder.StopLimitPrice_ is unchanged after both success and failure.